The yearly lesson plan component still casts the first subject's SubjectId to int when it picks the default subject filter. The cast is leftover noise now that subject IDs are plain ints. It should be dropped so the filter code reads cleanly and matches the neighbouring lesson plan components.

In two places, after loading GridSubjects or reacting to a change, the code sets YearlyLessonPlanFilter.SubjectId from the first subject's SubjectId. It falls back to 0 when the list is null or empty, and it wraps the whole expression in an (int) cast. The terminal lesson plan component binds its dropdowns with GetItemValue typed as int over item.SubjectId, and its explicit casts on the filter IDs are going away too. So SubjectId on the subject DTO is probably already int, and the cast does nothing.

I remove only the cast and keep the null-conditional chain and the ?? 0 fallback, so a null or empty subject list still gives 0. The GroupId line next to it keeps its cast, because GroupID may be a different type, and I still need to check that. A build should confirm the types line up. A test can pin down that SubjectId is 0 when there are no subjects and is the first subject's ID otherwise.